The Facebook friends list can crash after friend rows are destroyed. The table reposition handler fires the after-refresh event even when no row is subscribed any more. While friends are being fetched, the list is also not reported as loading. Both should behave correctly.

Right now the onReposition delegate, which is registered once behind mIsAfterRefreshingListViewCallbackCreated, calls OnAfterRefreshingListView() with no check. The rows in FBFriendItemScript are going to unsubscribe their before-refresh and after-refresh callbacks in OnDestroy. Once every row is gone, the event is null, and the next table reposition would throw a NullReferenceException. I could remove the reposition delegate from the table instead, but it is created only once and stays meant to fire for later rows. So the simplest fix is a null check inside the delegate. Later rows subscribing again still get notified.

Separately, the method that loads friends clears mIsLoadingFriends in its finish callback but never sets the flag at the start. Any check for "loading" during the fetch therefore sees false. I set it to true before building the callback. A test should cover two things: destroying all rows and then repositioning must not throw, and the flag must read true while a load is pending and false after both success and failure.